Two access-control problems show up in the inspection result recording screen. When a user moves with previous or next to another inspection of the same type, the save buttons become enabled even if the user may not record results for that type and status. When several licence or inspection detail rows are marked for deletion, one permitted row causes all marked rows to be deleted, including rows the user may not delete. Save should follow the user's rights on every move, and only the permitted rows should be deleted. The navigation handlers should also return the combined result of their steps.

In `SetAccessFromInspectionType`, tab visibility and the save buttons are recomputed only when the licence and inspection type pair changes. In the branch for an unchanged type, a call that came from previous or next runs `DisableSaveButton(false)`. That enables save without checking any right. A user without the record right who opens an inspection (save disabled) and then moves to another inspection of the same type gets working save buttons. The fix is to set the button state in that branch from the same two rights that save already needs: the application-type/inspection-type "Record Inspection Results" right and the status-code right for the licence's business licence status, using `HaveAccRight`. The comment in that branch and the comments at the call sites in the navigation handlers currently say save is "re-enabled". They need rewording to say save is set from the rights again.

While in those handlers I notice that `InfoPreviousButtonClicked` and `InfoNextButtonClicked` add the result of `SetAccessFromInspectionType` into `isRes`, then overwrite `isRes` with the base call's result. Any message from the access step is lost. I'll accumulate instead, `isRes = isRes + base...`, matching how the rest of the method builds its result.

The deletion bug is in both `DeleteGridRows` branches, the licence-detail one and the inspection-detail one. Each loops over `gs.DeletedKeys`, loads the detail, checks the delete rights, and for a permitted key calls `base.DeleteGridRows(gs, compID)`. The base deletes every key in `DeletedKeys`, though. The first permitted key therefore removes all marked rows, denied ones included, and the later iterations handle rows that are already gone. One option is to collect the permitted keys, strip the denied ones, and call the base once. But the loop already reports a per-row denial message and sets its result on each pass. The smaller, local change is to hand the base only the current key: clear `gs.DeletedKeys`, add `ndetailkey`, then call the base. Because that changes the collection during the loop, the loop has to run over a snapshot, `gs.DeletedKeys.ToArray()`, or the enumerator would fail or skip entries.

Edge cases: if no key is permitted, the base is never called and nothing is deleted, which is correct. After the loop, `DeletedKeys` holds only the last permitted key, not the original list. Whether anything after `DeleteGridRows` reads that collection probably needs a look. Calling the base once per key may also repeat any grid refresh it does. That cost is acceptable for the small number of rows marked at a time.

The sibling applet has the same pattern with `nLicAppDetailKey` and `nInspectionsDetailKey`. Its comment even describes the base being reached once per allowed key, as though that were harmless. It gets the same snapshot-and-single-key treatment, so the two screens behave alike.

Tests should pin down three things. First, with a user lacking the record right, starting on one inspection and calling `InfoNextButtonClicked` to another of the same type, the last disabled-state command for `btnInspectionRecord` must still be disabled. Second, with several licence details marked where one (Liquor Class) is not deletable by the user, the message "User does not have access to delete Liquor Class application details." must appear and that detail's row must remain in the table. Third, the existing inspection-detail deletion test should mark both the forbidden and the allowed row together and check that only the allowed one goes.